The portal icon renderer hardcodes three values that decide how icons look: the pixel size of the icon, how many seconds the portal effect is simulated before the shot, and how much margin surrounds the model. Tuning any of them means finding a literal inside the render routine, apart from the other portal visual settings. The file also uses confusing local names, such as `target_` for the portal next to a render texture called `target`, and `background` for the finished icon. I want these values tunable from one place and the names to say what they hold, with icons rendered exactly as they are today.

Today `Render` declares `const int size = 64` and passes it twice to `RenderTexture.GetTemporary`. The finished icon takes its width and height from `onBlack`, so the whole pipeline follows that one constant. Further down, each particle system is run with `particles.Simulate(2f, false, true, true)`. The orthographic camera is sized as the larger of the framing extents times `1.25f`, with a floor of 0.1. These three numbers are the real artistic choices in the renderer. Each sits where it is used, with nothing tying it to the other portal visual settings.

I want all three read from the shared portal visual settings so there is one place to adjust them. I could leave them as local `const`s and only group them at the top of the method. That still keeps them inside a private routine, and anyone tuning portal appearance would not look there. Reading them from the settings class makes the renderer a consumer of configuration and not its owner. I still need to check that the settings class holds them with the current values, 64, 2 and 1.25. If it does not, I add them with those values. The defaults must match exactly, or every icon changes without anyone noticing.

Moving the size out makes the old "this many pixels square" comment meaningless. I fold it into the comment above `GetTemporary` so it refers to the setting instead. The comment above `orthographicSize` is different. It works through an example: extents 2 by 1.5 give 2.5, which is "a quarter of margin". That arithmetic only holds while the padding is 1.25. I'll leave it for now, but it probably deserves a note that it describes the default.

While I'm in the file I also fix names that mislead. `target_` holds the prefab's `TeleportWorld`, and it sits beside the render texture `target`, so it becomes `portal`. `emission_property` becomes `emissionProperty`. In the bounds helper the flag `first` starts false and turns true after the first renderer. The name reads backwards, and `found` matches the comment already above it. In the matting routine, `dk_r`/`lt_r` and the rest become `darkR`/`lightR`, and the returned texture is called `icon`, not `background`, because it is the icon. In the sibling icon code, `GetPiece` calls its looked-up prefab `target`, and I rename it to `prefab` for the same reason. All of these are local renames with no change in behaviour.

There are edge cases in what the settings now allow. A size of zero or less would make `GetTemporary` fail. A zero or negative effect time gives a strange particle state. A padding below 1 crops the model, and the 0.1 floor only guards a degenerate box, not bad padding. I should check whether the settings clamp these or are plain constants. If they are constants, the risk is low.

A test should confirm that, with the default settings, the rendered icon is the same size as before and the matting still produces the same pixels. For example, a pair of shots where black reads 0.2 and white 0.6 should still give coverage 0.6 and colour 0.33. A test should also confirm that changing the size setting changes the icon's width and height to match.